Several spots in the main window mislead the next reader. The keyboard handler's comments misdescribe what the key translation returns and when a press is swallowed. The method that releases the recording shortcuts sounds as if it only frees the stop shortcut, though Ctrl+Shift+R, P and S are all global while recording. Search caps results with a bare 501 instead of following MaxSearchResults, so changing the cap would silently break the "(first N)" title. Bring names, comments and limit into line.

In the key handler, the comment says Translate gives back a command and its modifiers, or nothing when no binding matches. As I read Translate, that is not quite it. It returns a command's default gesture when the press is on that command's custom key, and otherwise the press itself. Null comes back only when the key's default command has been moved to another key. So the handled-and-dropped branch is about freed keys, not unbound ones. The behaviour stays the same: non-modifier keys are marked handled, and the six keys from LeftShift to RightAlt pass through. Only the comments change, so the next person doesn't assume unbound keys are eaten.

RegisterStopHotkey and UnregisterStopHotkey manage all three recording shortcuts, which their own comments already admit. I'm renaming the pair to speak of recording hotkeys. That means updating the callers in the window-closing path, which blocks on saver.StopAsync after the release, and in the normal stop path. Other callers probably exist and still need a search.

Search takes 501 paths, one more than the cap, so the title code can tell "more than the cap" from "exactly the cap" through matches.Count > MaxSearchResults. The 501 is a hidden copy of that constant. I'm writing it as MaxSearchResults + 1 rather than changing the comparison. The one extra item is the cheap way to spot overflow without counting every file. I'm also fixing the stale 200 example in the title comment. A test should pin the boundary: exactly MaxSearchResults hits show the exact count, and one more shows "(first N)".